Several routines in this module (CAN_Rx_Misc, Script_Check_And_Display, Script_Text_vbCrLf_Display, PopQueIfNotEmpty) declare ByRef parameters with no type. VB.NET treats these as Object implicitly, which produces implicit-typing warnings and hides the intent of the signatures. The goal is for every parameter to state its type, so the module builds cleanly under stricter settings and readers can see what each routine accepts. Behaviour must not change: the same callers keep passing the same values, including the Timer value passed for tTimer.

Right now the signatures mix typed and untyped parameters. Msg is a TCLightMsg, tTime in CAN_Rx_Misc is Single, and strText is String. TimeoutMs, NodeId, nn, Prefix, tTimer and PopQueIfNotEmpty's tTime have no type, so the compiler gives them Object. That is also why the compiler flags them. The bodies treat these values loosely, and callers pass literals such as 1 and "<< " along with Timer values. So the honest type to write is Object, not something narrower.

I considered typing them as Integer, String or Single. Tightening a ByRef parameter, though, changes how call sites bind. Passing a value of another type would need a conversion, and for ByRef that can mean copy-in/copy-out through a temporary, or a compile error where a variable of another type is passed. Writing Object explicitly keeps the runtime behaviour the same and only makes the signature explicit. Narrowing can come later, one routine at a time. The other modules get the same explicit-Object treatment, so the codebase stays consistent.

The main edge case is PopQueIfNotEmpty. On an empty queue it must still leave Msg and tTime untouched, and the explicit Object type does not affect that. The call that passes the VB Timer into Script_Check_And_Display gets qualified as DateAndTime.Timer, probably so the name cannot resolve to something else. A test should confirm the project still compiles. It should also confirm that PopQueIfNotEmpty returns False and leaves tTime unchanged on an empty queue, and returns True and pops the front entry otherwise.